On the module settings screen, a save that fails password checking still changes the password setting. If I switch the password toggle on, type two different passwords and press Save, the "passwords must match" dialog appears as it should. But when I then press Cancel, the app treats password protection as on, with no valid password behind it. Switching the toggle off also deletes an existing password straight away, even if I then cancel. Nothing about the password should be stored unless Save actually succeeds, and Cancel should leave the previous state untouched.

On platforms other than WP8, the save routine writes Services.Settings.SavedPasswordToggle from _isToggleChecked as its first step. Only after that does it check the password fields, and it decides whether to check them by reading the stored toggle. So a mismatch or empty field returns early, yet the toggle is already persisted as on. Cancel cannot undo that. Separately, IsToggleCheckedExecute calls DeletePasswordExecute whenever the toggle goes off. That means a password that is actually in use can be wiped before Save is pressed, while the stored toggle still says on.

The fix is to hold back the write until validation has passed. On non-WP8 the validation condition reads _isToggleChecked directly. The persisted flag is written only after the password block, so every early return leaves it alone. WP8 keeps reading the stored toggle, because the earlier comment says its toggle value was saved before this point. In the command handler, I delete immediately only when the stored toggle is already off, which only clears leftover fields. When protection is really on, removal waits for Save. For that to work, the clearing branch in Save must also fire when only Services.Settings.SavedPassword is non-empty, not just when the input fields hold text. Otherwise turning protection off with empty fields would leave the old password stored.

A test should switch the toggle on, enter "1357" and "1358", and press Save. It should then assert that the dialog shows the SamePasswordText message, press Cancel, and assert that SavedPasswordToggle is still false. A useful companion test would start with protection on, toggle it off, cancel, and check that the stored password survives. Then it would toggle off, save, and check that both the toggle and the password are cleared.